The monitor post-processing code no longer builds against the current shared viewport, label and monitor APIs. The calls that use the older signatures fail to compile. These include adding preview entities to a layer, refreshing active windows when a monitor is removed, creating the bold white-on-translucent-black info label, and regenerating after an update. Those calls need to match the signatures that exist now. Previews, removals, info labels and refreshes should look and behave exactly as before, so users see no difference.

Right now this class calls several helpers with arguments they no longer accept. The preview path passes the preview entities and PreviewLayer to AddRemoveEntities and nothing else. The removal path calls Monitor.UpdateActiveWindows with only the monitor. CreateInfoLabel relies on ProjectOptions.DefaultLabel taking the optional foreColor, backColor and fontStyle arguments. The update path calls Regen() with no argument. Other callers across the CFD code are being moved to the same signatures. They now pass a positional true for visibility to AddRemoveEntities, use add: true for UpdateActiveWindows instead of equipNeedsUpdate, and give an extra null to InterpolatedNode. So the fix here is to line up with those signatures, not to add overloads back to the shared code.

For the preview I pass true after the layer, so the entities still go on PreviewLayer and stay visible. On removal I pass false as the second UpdateActiveWindows argument. The merge code passes add: true when monitors arrive, so false fits a monitor that is going away. Regen now takes an argument, and I pass null. What that parameter means is not clear to me. I should check that null keeps the old full regenerate rather than narrowing it.

DefaultLabel no longer takes styling arguments, so I build the label first and then set Color to white, FillColor to 150-alpha black, and Font to a bold copy of the label's own font. The label keeps its default face and size, and only the weight changes, as it did before. Alignment and Selectable stay as they are. A test, or at least a check by hand, should confirm three things: the info label is still bold white on translucent black, the preview entities land on the preview layer, and removing a monitor takes it out of the open windows.